With metric units turned on, the dispersion ellipse on the shot history graph sits in the wrong place compared with the yards view. Measured from the tee, the ellipse centre should land at the metre equivalent of its yards position, matching the graph's axes and radii.

Right now the centre code subtracts half of `_ellipseImage.Width` from the forward value, then swaps x and y, runs both parts through `UnitsConverter.Instance.GetDistance`, and negates the new y. The half-width shift is in image units, not yards, so converting after the subtraction also scales that offset in metric mode, and the centre drifts. Probably the centre is also built from already-converted, scaled distances higher up in this method, which would mean it gets converted twice. I need to check that before I drop the conversion here. The radii are different: they take raw yard fields (`EllipseCarryAYards` and the others) and convert them before applying `scaleFactor`, so they stay as they are.

The fix is to keep only the swap and the negation at this step. I don't want to move the conversion ahead of the subtraction, because the upstream value is probably already in display units. A test should fire a few shots, read the first ellipse's centre, add half the width back to get the tee-relative position, switch to metres, and refresh. Both components should then equal the yards values times 0.9144.